The background work behind profile audio preparation and the processing pass lives in two long anonymous lambdas. They are hard to read and review, and it is hard to see when held asset streams are released. Waveform inspection also holds an asset and creates a linked cancellation source, but neither is ever released. I want each piece of background work to have a clear owner for its state, with holds always released, whether the work succeeds, fails or is cancelled. Publication behaviour, validation messages and work tracking must stay exactly as they are now.

Right now the profile preparation path creates a `PreparingProfile`, stores it in `preparingProfiles`, takes holds on every variant asset, and starts `Task.Run` with a roughly hundred-line async lambda. Under `gate`, that lambda first checks that its preparation is still current. If it is stale, it disposes the holds and returns. Otherwise it opens streams from the holds and awaits `PrepareProfileEffectiveAudioAsync`. On success it publishes a `ProfilePublicationState`, invalidates asset work, possibly schedules a template repair, reports, and starts a processing pass. The processing pass has its own lambda that re-checks a long list of conditions against `profiles`, `effectiveProfiles` and `preparingProfiles`. It also has a separate `ContinueWith` closure that removes the task from `validationWork` and `processingPassWork` and disposes the holds.

The problem is mostly ownership. Each closure captures `id`, `preparation`, `profile`, `held` and, for the pass, a token, and nothing names that bundle. The preparation lambda has three catch blocks that repeat almost the same "check current, remove, publish Invalid, invalidate, report" sequence, differing only in the message. Its `finally` reads and removes from `preparingProfiles` without taking `gate`, unlike every other access. That is easy to miss when it sits at the bottom of a nested closure. I want each piece of work to be a small object carrying its captured state, so that `PrepareProfileAudio` and the pass starter just build one and hand its `RunAsync` to `Task.Run`. The continuation becomes a named `ForgetWork` method on the pass object.

I considered two alternatives. One is to pull the lambda bodies into private methods on `ApplicationSession` with long parameter lists. The other is to leave them inline and only factor out the repeated catch bodies. Neither makes the lifetime of `held` explicit. A run object holding `session`, `id`, `preparation`, `profile` and `held` keeps the disposal rules next to the code that opens streams. It also lets `ForgetWork` be the one place where pass tracking and hold release happen. The pass run also takes the `cancellation` token read from `preparation` before the task starts, as today, so cancellation timing does not change.

The behaviour must carry over exactly. The stale-preparation early return must still release holds. `OrderedAudioReads` is called with `pitch: false` for preparation but with defaults for the pass. The three error shapes keep their distinct texts: "One or more variant files are invalid or unsupported…", "Profile audio validation failed before saving", and "One or more variant files are invalid or corrupt." Exceptions not matched by `IsInvalidAudioException` must still rethrow so `TrackValidation` sees them. Cancellation is still swallowed, and holds are still disposed. The pass continuation must remove both tracking entries under `gate` even if the work faulted.

The waveform path elsewhere has the same kind of leak. It calls `HoldAssets` and builds a linked `CancellationTokenSource`, but releases neither. I'll change that call to the collection form of `HoldAssets` and wrap the inspection in a local async function. Its `finally` disposes the linked source and calls `ReleaseAssets`, and the tracked task is that wrapper, not the raw inspector call. Whether every other `HoldAssets` caller already passes a collection still needs a look.

Tests should pin down these cases. A superseded preparation releases its holds without publishing. A successful preparation publishes, clears `preparingProfiles` and starts a pass. Each failure category publishes Invalid with its exact message and clears processing repair. A completed or faulted pass leaves `validationWork` and `processingPassWork` empty and releases its holds. Waveform inspection releases its hold after both a successful and a failing inspect.